The comments on the column-length constants in the model classes are out of date. They say each parameter length in Save must be kept equal to the constant by hand, but Save already passes the constants such as LMSID_SIZE directly. The comments should describe what the code does now, so maintainers are not sent to edit two places when only one needs changing.

In this model, the summary above LMSID_SIZE, CUST_NAME_SIZE and the other size constants says the lengths must stay equal to the parameter lengths in Save and to the table definition. Inside Save, next to the LMSID update, another comment says the varchar length "matches" the *_SIZE constant and that both must change together. But the SqlHelper.AddWithValue call for @LMSID already passes LMSID_SIZE. There is no separate literal to keep in step, so the only real constraint left is the table definition. I'm rewording the summary to say the constants are passed as the parameter lengths and must match the table. I'm dropping the inline comment, because its "change both together" advice and its example of 500 for RecordStatusDetails would mislead readers.

This only touches comments, so nothing is left to test. The sibling models (JePrGDtl, JePrGHdr and the others) have the same stale wording and are getting the same correction. Any other model that still uses literal lengths would still need a look.